Team sides are currently tied to the player class as a nested enum, so other code has to qualify them through a3ftgPlayer. Team should be its own top-level concept that GameSession and other code can name directly as PlayerTeam, without going through the player type.

Right now a3ftgPlayer declares PlayerTeam (Left, Right) as a nested enum alongside PlayerPhase. GameSession builds leftPlayer and rightPlayer by passing a3ftgPlayer.PlayerTeam.Left and a3ftgPlayer.PlayerTeam.Right. Once I take the nested enum out of a3ftgPlayer, those qualified references stop compiling, so GameSession has to use the plain PlayerTeam.Left and PlayerTeam.Right. I'm only moving the team enum. PlayerPhase stays nested for now because nothing here needs it anywhere else.

The top-level PlayerTeam has to keep the same two members so that left and right players are built exactly as before. Every other use of a3ftgPlayer.PlayerTeam in the project probably still needs a look, including the a3ftgPlayer constructor signature and anything that switches on the team. A smoke run that creates a GameSession and steps some frames would show that the session still starts and the project builds.